The grid-filling code and the cell-edit handler in this form use loop counters and accumulators named num2, num3, num4 and num. These names say nothing about what the variables hold, so the code that parses the comma-separated id|amount list, writes amounts into the "dsd" column and sums them into row 0 and textBoxX1 is hard to follow and review. I want these locals renamed to descriptive names across these two methods, with no change in behaviour. The running sum should read as a total, and the loop indices should read as plain indices.

Today the method splits this.hs3 on commas and walks entries from 0 up to, but not including, strArray.Length - 1 using num3. It pulls an item id and an amount from each entry by splitting on '|', with each step in its own try/catch. It adds the amount into num2. It then scans data1 rows from 1 upward with num4, and when the trimmed "idr" value matches the item id, it writes the amount into "dsd". At the end, num2 goes into row 0's "dsd" cell and into textBoxX1. data1_CellEndEdit does a similar sum into num over rows from index 1 and writes it to the same two places. The problem is only readability: numbered locals hide what each one means.

I'll rename num2 and num to total, num3 to i, and num4 to index. index is already the name the earlier loop in this method and the loop in data1_CellEndEdit use for row positions, so using it for the inner row scan matches that. Reusing index in the first method is fine only because the earlier loop's variable is scoped to that loop and ends before this one starts. I still need to confirm there is no other local named index or total in the enclosing scope, or C# will reject the shadowing. I'm keeping the logic exactly as it is, including the Length - 1 bound, the swallowed exceptions, and the fact that CellEndEdit stores a double while the other method stores a string. Changing any of that would make this more than a rename.

Other forms in the project are getting the same kind of cleanup, with their loop counters renamed to i. This file follows the same convention for the outer loop.

Since behaviour should not change, the check is the same as before. For a given hs3 string, the "dsd" cells of matching rows and the row-0 total should be unchanged. Editing a cell should still put the same sum of rows 1 onward into row 0 and textBoxX1. A successful build and a quick manual run of both paths should be enough.